When the alarm settings are saved, the alarm level sent is the combo box's zero-based position, not the level the user actually picked. Every level therefore arrives offset, or wrong outright if the list isn't a plain 0..n sequence. The saved level should match the visible choice, and "-1" should still be sent when nothing is selected.

Right now the "alarmLevel" entry in IsValueItem is built from levelChoose.SelectedIndex.ToString(). That gives the row position in the combo. It only equals the level when the items happen to be listed starting at zero in order. If the list starts at 1, or is ordered differently, the stored level comes out wrong. The existing "-1" for no selection comes for free, because SelectedIndex is -1 when nothing is chosen. I could keep using the index and add an offset, but that ties the code to how the list is filled. It's simpler to send SelectedItem.ToString() and fall back to "-1" explicitly when SelectedItem is null.

This assumes the combo items are plain values whose ToString() returns the level. If they are objects with a display member, I still need to check what ToString() gives. The sibling entries for delay and thresholds stay as they are. A test should check that picking a given level sends exactly that value, and that having no selection still sends "-1".